Tracing an image with imagvect.exe fails today. The file it writes is never read, so the single-image and multi-image vectorize commands and the PDF reader get an error and no geometry. The traced outlines should be drawn into a block, at the right spot and scale over the image.

Right now ReadVectFile throws NotSupportedException for every file, so nothing the vectorizer produces ever reaches the drawing. The file's form is simple. Each line is one closed polyline, its corners written "x,y" and parted by spaces, in pixel units, with y up from the image's lower left corner. I can read it straight in. I split each line on spaces, map each part through GenTypeDef.STR2PNT and build a DsPolylineX with Closed set. That fits the List(Of Object) the callers already expect, so I don't need a new type. Empty or malformed lines would probably break STR2PNT, and that needs a look.

Because y runs up from the lower left, ImgVecMul's insertion point has to be Orientation.Origin, not Origin plus Yaxis. Otherwise the block lands one image height too high. Its summary should then say "lower left corner". In ImgVecMul, ImgVecSng and PdfReader I'll drop the trailing backslash from the working directory. A test should read a two-line file and check two closed polylines with the right corners.